The declaration form shows the absolute value of the amount in child node 77 of the tax XML. That amount is parsed as a float, so large amounts can lose cents. Monetary values must display exactly as they appear in the source data.

Right now the text of child 77 goes through Convert.ToSingle into sssInt. Then there is an if on whether it is greater than zero, and the branches show only the absolute value, with zero taking the else branch. A single-precision float holds only about seven significant digits, so an amount of a few hundred thousand with cents can already round off the last digit. That is the cause. Switching to Convert.ToDecimal keeps base-10 amounts exact.

I could use double instead. That is wider, but it is still binary and still can't represent values like 0.10 exactly, so decimal is the right type for money. Comparing against the literal 0 still compiles with decimal. I still need to check the branch bodies, because any float-specific formatting or cast there would need adjusting. Non-numeric text still throws, which I note in the comment. A test should feed an amount with cents that float rounds, such as 1234567.89, and confirm it shows exactly. It should also check that a negative value still shows as its absolute value and that zero still shows as 0.